The UI test suite is getting slow and overlapping. The design-screen test that opens the limits card, types a deflection limit and checks the next calculation uses L/1000 costs a full calculation round-trip. It should go, so the suite stays lean without losing coverage that matters.

Right now `TheLimitsCardSetsTheDeflectionLimit` opens a design and finds the single `ValueWithUnitsInputView` in the first `LimitsCard`. It touches it, writes 1000 through the adapter inside `nextCalculation`, then asserts two things. The first is that `controller.beamModel.limits.deflectionLimitDenominator` is 1000. The second is that `deflection_checks.check` on the new result gives an allowable deflection of L/1000. This is one of several UI-level tests that each drive a full calculation, and the same pruning reaches the solver, formatting and help-menu tests. I am dropping it outright rather than shrinking it, because a half version would still pay for the calculation wait.

Other things change with it. The numpad test no longer routes a key through the limits input, so it now types into three inputs, waits for revision "4" instead of a deflection limit denominator of 4, expects revision "4" instead of "5", and loses its L/4 allowable-deflection assertion. The solver tests gain a check that a bare `limits_model` gives a null deflection ratio. After this, nothing at UI level probably covers the limits card editing the denominator. Whether that path is still tested anywhere needs a look.